This logic file does not build against the current entity model. The DTC calculation item no longer has a `DTCJournal` property, and the linked item has no `TrackedDTCItem` navigation. The file needs to compile again. Creating or updating an item must still set its journal and copy the opening and closing rates onto the linked TR DTC item.

Right now the creation callback sets `ci.DTCJournal` along with the opening and closing rates. The linked-item update writes the rates through `li.TrackedDTCItem`. Neither member exists on the current entities, so the file fails to compile. The journal field on the calculation item is now called `DefaultJournal`. The linked item exposes only the foreign key `TRDTCItemID`, not the navigation.

I'll assign `DefaultJournal` directly. For the linked item, I'll fetch the tracked row with `DatabaseSelector.TrackTRDTCItem(db, li.TRDTCItemID)` and set `OpeningRate` and `ClosingRate` on it. Adding a navigation property back onto the entity would touch the model for the sake of one call site, so I won't do that. I should check that `TrackTRDTCItem` returns the entity the context already tracks, so that calling it twice hits the same instance and both assignments get saved. Grabbing the row once into a local would be cleaner.

A test should create an item that has a linked item and confirm that the TR DTC row ends up with the new opening and closing rates. It should also confirm that `DefaultJournal` holds `dtCRJournal`.